On Mono, when a user is still typing in a cell of the fisheries grid and clicks Save, the value being typed is lost. Save should store what is on screen, including a cell edit in progress, just as it does on .NET.

The fisheries grid, dgvFisheries, is a plain DataGridView. Mono's grid does not end an edit in progress when it is validated, so a value still in the editing control never reaches the bound item when the toolbar's Save runs without taking focus. The project already has NewRowDataGridView in Presentation.Controls, which works around Mono's new-row handling. The fix is to give it an OnValidating override that calls EndEdit when IsCurrentCellInEditMode, and to make dgvFisheries and dgvActivities instances of it. A separate workaround for each grid would repeat the same code.

On its own this is not enough. The save path calls this.Validate(), which only validates the focused control. It has to call ValidateChildren() so every grid and text box commits its value. Tests should type into a grid cell without leaving it, or type in a text box, and then click Save. They must not call ValidateChildren themselves, and they should check that the stored record holds the typed values, such as the OtherMethodID picked in the preservation grid.